The game-block check that decides whether the investigation screen is ready is a shared helper, and other puzzle screens (point selection, item inspection) now need that same check. It should live with the investigation code so they can all use one definition, and the investigation screen must keep working unchanged.

Right now the investigation handler's Ready property asks UiAccess.CurrentGameBlockReason(_page) whether some game block covers the page. The other checks stay as they are: focus, the page being active and shown, nonexclusive input, the view model's isHasFocus and isSuccessed, and the dialogue static. The new point-selection and item-inspection handlers make the same block check after their active, focus and shown checks. They call it through InvestigationAccess and feed the returned reason straight into Wait. So the helper moves to InvestigationAccess, and this caller has to switch to that home.

I call the method by its new owner rather than leaving a forwarding shim on UiAccess. That way there is a single definition. The null-means-clear contract has to hold: Ready treats null as "no block", and the new handlers match a non-null reason. Any other callers of the old UiAccess method still need a look, and so does removing the original. A test should confirm that Ready is false while a block reason exists and true once it clears.